In the PDF document builder, the local helper that draws the info-bar cells (Vehicle No., G.R., G.R. Date) is named `f`. That name says nothing about what it does, which makes the layout code harder to read and maintain. Give it a descriptive name without changing the rendered output.

Inside the row lambda, a local function `f(label, val, last)` adds a relative-width cell. Every cell except the last gets a right border in `black`. Each cell has vertical padding 3 and horizontal padding 6, and its text is an 8-point semi-bold label followed by an 8-point value. The comment above it already explains the border rule, but each call site reads as a bare `f("G.R.: ", m.GrNo)`, so a reader has to jump back to see what it produces. Renaming it to `InfoCell` makes the three call sites read as what they are.

This is a pure rename. The body, the default `last = false`, and the three calls with their arguments stay the same, including `true` on the G.R. Date cell. The helper is local to the lambda, so no other code can reference it, and nothing outside it needs updating. A test isn't really warranted. If one exists, the generated PDF should be byte-for-byte or visually identical to before.